The help desk plugin keeps a public list of every screen requested (the FAQ and support screens), state that exists only so tests can inspect it. It should instead report each request to the game log, like the other device-less plugins, and tests should check the log.

Today HelpshiftPlugin holds a public readonly List<string> named shown. ShowFAQs and ShowSupport append FAQS or SUPPORT to it, and the settings test clears it and then compares it. That is test-only state living in game code. ContactsPlugin is getting the same treatment: its static mail fields go away, and sendMail writes a line to the log. I want the help desk to match. Each call writes "HelpshiftPlugin: " followed by the constant, using UnityEngine's Debug.Log, and the System.Collections.Generic import is no longer needed.

The FAQS and SUPPORT constants stay, so the log text comes from them. The settings test then has to filter Engine.Log for lines starting with "HelpshiftPlugin" and expect the FAQs line, then the Support line twice, since both Support and Feedback open support. The manual Clear goes away, so the test probably relies on each Play starting with a fresh log. That is worth confirming.